In the capture-the-flag scenario test, the long hand-written runs of repeated arrow-key presses are hard to read and easy to miscount. One run spans two lines with nineteen copies of Keys.Right, and another has thirteen copies of Keys.Left. Each run should state plainly how many presses it makes, so the movement the test depends on can be checked at a glance and changed safely.

Right now the test calls `d.Type` with long literal argument lists. After Player2 turns with `Keys.A`, it presses `Keys.Right` nineteen times, spread over two lines. Later it presses `Keys.Left` thirteen times to carry the flag home. The following assertions depend on those exact counts: the "cue: Whip" output, the "cue: Whistle_short" output, and the score line in `d.Frame`. Yet a reader has to count the tokens by hand to know what the test does. I want each count to appear once, as a number.

`d.Type` takes a params array, so I can pass `Enumerable.Repeat(Keys.Right, 19).ToArray()` and `Enumerable.Repeat(Keys.Left, 13).ToArray()`, and add `using System.Linq`. That keeps the call semantics identical: a single array with the same key sequence in the same order. Looping and calling `Type` once per key would also work. But it might change how the helper batches input or renders frames between calls, so I'd rather not risk it.

The counts must stay exactly 19 and 13. Otherwise the positions the Whip hit and the scoring rely on would shift. The existing assertions already pin this down, so no new test is needed.